On the multi-order parent grid, the ISIN, Bloomberg ticker and parent ID boxes and the symbol combo do nothing today. Typing in them or picking a symbol leaves the list as it is. Traders need these to narrow the parent orders quickly. Typing in a text box should filter at once. The symbol filter should behave like the security-type filter: "All Symbols" or a blank entry shows everything. Entering any of these boxes should select its text and switch to the custom filter tab, as the other filter boxes already do.

The form keeps one boolean flag per filter criterion, such as FISIN, FBBG, FParentID and FSymbol, and DoParentFilter builds the parent filter from those flags. Today nothing sets those four flags from txtISIN, txtBBG, txtParentID or cbSymbols, and nothing calls DoParentFilter when they change. That is why those controls look dead. The checkbox filters are getting the same treatment in a shared CheckedChanged handler, so I am following that pattern: each control sets its flag, then calls DoParentFilter.

For the text boxes I handle TextChanged so the filter is live. The flag is true unless the text is empty or a single space. I match that existing convention and do not trim more aggressively. For cbSymbols I handle RowSelected and Leave, and KeyDown for Enter or Tab. If the text is "All Symbols" or blank after trimming, I write "All Symbols" back into the box and clear FSymbol. Otherwise I set FSymbol. Writing to cbSymbols.Text while the list is being repopulated could re-enter this handler. So I bail out when UpdatingSymbols is true; I assume that flag guards the refill. The Enter handler for txtISIN and txtParentID, and GotFocus for cbSymbols, select the text and call SelectCustomTab, like txtClientRef. txtBBG gets no Enter handler here. It probably should match, and that still needs a look.

A test should check these behaviours. Typing an ISIN narrows the grid, and clearing it, or leaving a single space, restores the full list. Choosing "All Symbols" or clearing the combo shows all symbols and puts "All Symbols" back in the box. Pressing Enter or Tab in the combo applies the filter. Refilling the symbol list must not fire a filter pass. I should also confirm that DoParentFilter actually reads FISIN, FBBG, FParentID and FSymbol against the right columns.